In the Gantt chart, the Six Month, Quarter and Month units sometimes produce one column too many when the end date falls on or near a term's last day. For example, 2026/1/1 to 2026/12/31 by six months, or 2026/4/1 to 2026/7/31 by month. The header row, and the closing line that should sit at its right edge, should end exactly at the term that contains the end date.

For these three units, the loop that sets ganntChartController.Count steps from FirstTermEnd by 6, 3 or 1 months with AddMonths. It increments while the stepped date is before EndDatetime. The trouble is that AddMonths keeps the day number, or clamps it, instead of landing on a month end. From a 6/30 first term end, six months on is 12/30, which is before 12/31, so Count goes up once more. From 4/30, three months on is 7/30, short of 7/31. From 2/28, three months on is 5/28, short of 5/30. Each of these adds a spurious extra term, so Count is probably what sizes the header row and places the closing line.

Every term in these units ends on a month end, so the fix is to snap each stepped date to its month end with UtilCalculator.CalucEndOfMonth before comparing. I'll keep the strict "<" comparison, so an end date exactly on a term end stops the loop there. I'll apply the same fix to all three loops and adjust the six-month comment to match. The Year case counts steps from the start date instead, so it is not part of this and I'll leave it alone. Tests should cover each unit ending on a term's last day, plus the February start. They should assert the header labels and that the last straight connector's Left equals the rightmost header edge.